The registry-reading helpers give their keys opaque names like reg and reg2. That makes it hard to tell which one is the root hive and which one is the SalesPIOCtr driver key. The names should say what each key is. Behaviour must stay exactly the same.

GetScanSound takes Registry.LocalMachine into reg, then opens Drivers\BuiltIn\SalesPIOCtr with write access into reg2. It reads ScanSound with a default of "0", or uses 0 if the key is missing. It closes reg2 if it was opened, closes reg, and casts the result to ScanSoundType. The logic is fine. The trouble is that reg and reg2 tell a reader nothing. FullSerialNumber in the core namespace uses the same pattern with the same names, so I'm renaming both to localMachine and pioKey together to keep them consistent.

This is a pure rename. I am deliberately not restructuring to using blocks or read-only access. That would change behaviour, including the close order and the write flag, and it belongs in a separate change. The null-key path still returns 0, and FullSerialNumber still returns string.Empty. Existing tests that check the missing-key default and a present ScanSound value should pass unchanged. Other copies of this helper may exist and probably need a look.